When a hero is placed into a squad slot in the live character selection screen, the available-characters pool is not updated. The placed hero stays listed as available, and any hero it displaces from an occupied slot is not returned to the pool. The slot also is not recorded as filled, so selection state and the visible roster drift apart.

Right now, when a matching cell is found (type Any, or the same characterType as data), the code calls cell.InIt with the new character and then works out the slot from the sibling index. The cell is not flagged as filled, and availableCharactersInfo is left alone. So the chosen hero can still be picked again. A hero that was already in that cell is simply overwritten and disappears from both the slot and the pool.

Before InIt, I capture the cell's current CharacterCode. After InIt, I set slotFilled and remove data from availableCharactersInfo. Then I look up the previous hero with SessionDb.DB.GetCharacterById and add it back to the pool, but only if it is non-null, differs from data, and is not already present. Those guards cover an empty slot (probably a null or unknown code), placing the same hero again, and duplicate entries.

The same logic is needed in CharacterSelectionLiveEventNew and CharacterselectionArenaLiveEvent. The arena class resolves the previous hero from allCharacterInfo instead of SessionDb.

A test should check four cases: the pool size after filling an empty slot, the swap-back after replacing a hero, no duplicate when the same hero is re-placed, and slotFilled being true afterwards.